The camera snapshot code is hard to read because its local names mislead. Every `HttpWebRequest` variable, in both the FeedIT and non-FeedIT branches and for every camera brand, is named as though it were a response (`HttpWResp`, `dlinkHttpWResp`, `toshibaHttpWResp` and so on). Right next to each one sits a real `WebResponse` with a similar name. The folder checks near the top use vague names like `tmpInfo` and `tmpInfo2`. Please rename these locals so each name says what the object is. Behaviour must stay exactly the same: the same timeouts, credentials, folders and read loops.

Right now each camera branch builds an `HttpWebRequest` with `WebRequest.Create`, sets `Credentials` from `UserName` and `Password`, and sometimes sets a `Timeout`. It then calls `GetResponse()` and stores the result in a `WebResponse` named something like `dlinkWresp`. The request variable is called `dlinkHttpWResp`, so the request and the response differ by a couple of letters, and the request's name says "response." Reading a line like `dlinkHttpWResp.GetResponse()` makes you stop and work out which object is which. The same pattern repeats for grand, standard, acti, intelli, panasonic, toshiba, vivotek, trendnet, the generic `url` case and the `url2` fallback in the first snapshot path, and for the generic `url` case, grand, standard, toshiba and trendnet in the second.

The fix is a naming fix only. I'll replace the `Resp` suffix with `Req` on every request variable, so `HttpWResp` becomes `HttpWReq`, `toshibaHttpWResp` becomes `toshibaHttpWReq`, and `HttpWResp2` becomes `HttpWReq2`. Each usage gets the same treatment: the `Credentials` assignment, the `Timeout` assignment and the `GetResponse()` call. I'm keeping the existing prefix and casing so each branch still reads like its neighbours, and the response variables (`Wresp`, `dlinkWresp`, …) keep their names. In the setup code, `tmpInfo` and `tmpInfo2` become `picturesFolderInfo` and `defaultFolderInfo`, matching `m_PicturesPath` and `m_DefaultPicturesPath`.

I considered going further, such as pulling the repeated create/credentials/timeout/read block into a helper or switching to `HttpClient`. The branches differ in ways that would need care, though. Timeouts are 5000, 10000 or 2000 depending on branch and brand, and some branches set none and rely on the default. Toshiba in the first path reads in smaller chunks, per its comment. Some blocks wrap the response in `using` and others do not. Folding all that into one helper is a behavioural refactor, not a readability one. Keeping this to a rename means nothing about timing, credentials or the reads can shift.

The main risk is a missed reference. The same names are declared in two separate methods and scopes, such as `dlinkHttpWReq` in both the 5000 ms and 2000 ms paths. That was legal before and stays legal, because each lives in its own block. Within one method, the `url2` fallback already uses a distinct name with the `2` suffix, so the rename causes no clash. Catch blocks or code further down in each branch may also touch the request object. Any leftover old name fails to compile, so a clean build confirms I got them all. I also need to make sure no new name shadows a field or another local in those scopes.

Nothing outside this file should need changes, since these are all locals and the constructor's `DirectoryInfo` objects never escape the method. The comment above the first `Timeout = 5000` describes the timeout values, not variable names, so it stays accurate as is.

For testing, the goal is to confirm nothing changed. A build is the main check. Beyond that, a test should pin down that constructing the device creates both the pictures folder and the default pictures folder when they are missing, and leaves existing ones alone. If there are snapshot tests against a stub HTTP endpoint, they should still see the same credentials and the same per-branch timeouts as before.